On the level select, the star on a level box never appears, even for levels the player has already starred. The box should show the star for each starred level. Players then see their progress at a glance, in both the dark and the light world views.

In the per-level loop of LevelSelectController, `locked` comes from `HasUnlockedLevel(i)` and `isLightProgress1` from `HasUnlockedLightLevel(i)`. The starred values do not work the same way. `GameModel.instance.HasStarredLevel(i)` is called twice as a bare statement, and each time its result is thrown away. Then `starred` and `isLightProgress2` are both hard-coded to `false`. Whatever the model knows about stars, every box probably gets told it is not starred. The fix is to assign the call's result to each variable instead of dropping it.

I keep it to that small change. I don't touch how the values reach the boxes, since the LevelBox setters already keep a separate starred flag per world and pick one for the current world. `isLightProgress2` takes the same `HasStarredLevel(i)` value as `starred`, so whether the light world needs its own starred query still needs a look. The web/test-level branch that follows, which treats those levels as always unlocked, is left as it is. A test should star a level in the model, open level select, and check that that box shows the star while an unstarred box does not.